Rolling the camera around its viewing direction gives wrong results. The up and right vectors do not turn by the requested angle, and they may end up skewed. The roll should turn up and right by exactly the given angle, whatever length the direction vector has.

RotateWithDir builds its roll matrix with Matrix.CreateFromAxisAngle, using cameraDir as the axis. The existing comment already notes that this axis is not normalized, and CreateFromAxisAngle expects a unit axis. If cameraDir is not unit length, the matrix is not a pure rotation. It scales and shears, so cameraUp comes out with the wrong angle. Normalizing after the transform fixes the length but not the direction. cameraRight is then derived from that up vector through a cross product, so it inherits the error.

The simplest fix is to pass Vector3.Normalize(cameraDir) as the axis at the point where the matrix is built. I leave cameraDir itself alone, since other code may probably rely on its current length; that needs a look. The cross product for cameraRight is normalized afterward, so an unnormalized cameraDir there is harmless. A zero-length cameraDir would still give NaN and is not handled. A test should use a non-unit cameraDir, roll by a known angle, and check that cameraUp has turned by exactly that angle and stays perpendicular to the direction.